The shared graphics test fixture creates its GraphicsDeviceManager as a local and never exposes it. Framework tests that load textures, sounds and scenes through AppModel need that manager, just as the game hands it over. Tests should be able to reach it from the fixture.

Right now the FixtureGame constructor makes a GraphicsDeviceManager in a local variable, sets the preferred back buffer to 800 by 480 and then drops the reference. The outer fixture exposes GraphicsDevice and Window through mGame, but not the manager. The new framework tests need to set AppModel.Instance.Interface.Graphics the way the game does before they load resources or scenes, and nothing reachable from the fixture holds that object now. Building a second GraphicsDeviceManager for the same game would be wrong, because the Game already owns one.

So I'm turning the local into a readonly public field, Graphics, on FixtureGame and keeping the same width, height and mouse setup. Then I'm adding a Graphics property on the fixture that returns mGame.Graphics, next to GraphicsDevice. The field has to be assigned in the constructor, before the game runs, so it is never null once the fixture is ready. A test should check that the fixture's Graphics is the same manager that produced GraphicsDevice.